Chunk uploads can send corrupted data. When the source stream returns fewer bytes than the chunk size in one read, the request body is still padded out to the full size with trailing zeros. This affects both the single-chunk upload and the multi-chunk upload. The server then receives data that does not match the source. Uploads should send exactly the bytes the stream provides.

Right now both write callbacks allocate a buffer of sizeInBytes, call Read once, throw away its return value, and write the whole buffer to writeStream. The existing comment in the single-chunk path even says so. Read is allowed to return fewer bytes than requested, and network, compressed or wrapped streams often do, even before end of stream. When that happens the rest of the buffer stays zero and gets sent as data. The same pattern sits in the multi-chunk callback that reads from chunkCopy.Value. I'll fix both the same way. I loop on Read, adding to a running total at the offset already filled, until I have sizeInBytes bytes or Read returns 0. Then I write only total bytes. I'm not switching to a read-exactly helper that throws on a short stream, because a truncated final chunk should send what exists rather than fail inside RestSharp's body writer. I also update the comment to describe the new behaviour.

One edge case stays open. The multi-chunk path still passes chunk.Key.SizeInBytes as the declared part length. If the stream ends early, the bytes written will be fewer than declared, and that probably needs a look. A test should use a stream that returns data in small pieces. It should check that the body holds the exact source bytes with no zero padding. It should also check that a stream shorter than sizeInBytes writes only its actual length.